Pushing a point onto a trail always requires an explicit width scale, even though most new effect code just wants the plain width. Callers should be able to omit the scale on both Push overloads, so that it means the default width of 1, which keeps effect code less noisy.

SourceTrail has several Push overloads. The one taking an angle in degrees converts it to right and up vectors through SourceJointMath.AngleBasis and forwards to the overload taking explicit right and up vectors. Both of these require a scale argument. The new effect classes push many trail points, and a lot of them probably just want unit width. The simplest fix is a default value of 1f on the scale parameter of both overloads. I prefer this to adding more scale-less overloads, because the class already has several Push variants and more would make overload resolution and reading harder. Existing callers that pass a scale keep working unchanged.

One edge case needs a check. A Push overload sits between these two, and I should confirm that omitting scale never makes a call ambiguous, for example between the (Vector3, Vector3) angle form and the three-vector form. The arities differ, so it is probably fine. SourceStonePool.Spawn gets the same treatment for subType. A test should pin down that Push without a scale stores the same width as Push with 1f.